In the VIP rewards window, the local holding the day's reward entry is named `gmr`, which tells a reader nothing. Give it a descriptive name so the claim handler reads clearly. This is part of a wider readability cleanup, and behaviour must not change.

Right now the claim handler disables `m_closeBtn`. It then looks up `CapsConfig.Instance.VipRewardsMap` at `LocalUser.Current.VipRewardedDay % 30` and stores the result in `gmr`. From that it takes `Items[0]` as `rewardValue`, and it passes the entry to `HudManager.Instance.PlayFlyRewards` with `m_itemIcon.transform`, a callback that closes the popup, and a 0.6f delay. The comment notes that the lookup reads the current count before an increment further down, so I have to keep the statement order as it is. The only problem is the opaque name. I'm going with `gameRewards` because it says what the map value holds.

This is a pure rename inside one method, so the index, the modulo 30, the callback and the delay all stay exactly as they are. I only need to update the two later references to the variable, in `rewardValue` and in the `PlayFlyRewards` call. A behavioural test isn't really meaningful here. Compiling and checking that the popup still flies the same reward and then closes is enough.